Several data-access methods assign a query result to a local variable and return it on the next line, which adds noise. Return the query results directly, across the data-access layer, so these methods read more cleanly while callers see no change in behaviour.

In this file, the two lookups on RH_FuncionarioDTO get the session from ObterSessao and query by Codigo or by NomeFuncionario. Each stores the result of List().FirstOrDefault() in lDados and then returns it. The variable is never touched in between, so it only adds a line. The same pattern shows up in other DAOs, in the administrator login lookup, the ADM_UsuarioDTO and PRT_EventoFechadoDTO lists, and the Mongo base methods. So this is a sweep, not a one-off. I am not reworking QueryOver into something like SingleOrDefault or pushing Take(1) into the query, because that would change semantics and SQL.

The try/catch around each query stays as it is, so exceptions still go through the existing catch. When nothing matches, the method still returns null. Existing tests, or a quick check that a known and an unknown Codigo return the same results as before, are enough to show nothing changed.